Two event handlers on the relay configuration form have misleading names. The handler that keeps the alarm-condition list view columns from being resized has two typos in its name ("Fidth", "WidtH"). The handler that applies a new startup delay is named as if it ran on Leave, but it is hooked to the text boxes' Validated event. Anyone reading or searching the form code gets the wrong idea about what these handlers do and when they fire. The handlers should be named correctly so they match their purpose and the events they handle. Behaviour must not change.

The form has two handlers with misleading names. FixedFidth_OnColumnWidtHChanging is hooked to ColumnWidthChanging on both _ctrlAlarmConditionsForRelay1 and _ctrlAlarmConditionsForRelay2. It finds the sending ListView, then sets e.NewWidth back to the column's current width, which keeps the columns at a fixed width. StartupDelay_OnLeave is hooked to the Validated event of both _ctrlStartupDelay1 and _ctrlStartupDelay2, and not to Leave. It reads the relay startup delays from Program.Cfg.RelayConfig before doing its work. Each of those text boxes also has StartupDelay_OnValidating on Validating, so the "OnLeave" name hides the order these two handlers run in.

The cause is naming, not logic. The first name has two typos. The second name probably comes from an earlier hookup to Leave, or it was simply chosen loosely. I'll rename the first to FixedWidth_OnColumnWidthChanging and the second to StartupDelay_OnValidated. That matches the Control_OnEvent pattern the form already uses, as in IntValTextBox_OnKeyPress and StartupDelay_OnValidating. I thought about moving the startup-delay handler onto Leave so the old name would be accurate. I'm not doing that. Leave fires before validation, so the delay could be applied from input that Validating would later reject. Renaming keeps the behaviour exactly as it is.

Both the handler definitions in the code file and the four subscriptions in the designer file must change together, or the build breaks. Each handler is shared by two controls, and every subscription needs the new name. I also need to search the project for any other reference to the old names, such as a handler wired up by hand elsewhere. I should check that the designer's InitializeComponent stays consistent, so the forms designer can still open the form. The method bodies stay untouched.

No new behaviour needs a test. A regression check should confirm three things. Trying to drag a column border in either alarm-condition list still leaves the width unchanged. Entering a valid startup delay and tabbing away still updates Program.Cfg for the matching relay. An invalid value is still stopped at Validating and doesn't reach the Validated handler. A clean compile already shows that nothing refers to the old names.